The row-building code in our MonoDroid.Dialog elements carries noise that hides what it does. When a recycled row is reused, its children are fetched through casts that add nothing. The title's text size is set with a literal that is cast to float for no reason. One method also builds a local from the layout's parameters and never uses it. Please tidy these spots so the code reads plainly and raises fewer analyzer and IDE warnings. Nothing about how rows look, recycle or respond to clicks should change.

Each element's view method either builds a new row or reuses a recycled one. On the reuse path it gets the level image, the title and the tick back by child index, writing them as `(ImageView)((ViewGroup)relLayout1).GetChildAt(0)` and the like. Further down, the title gets `SetTextSize(Android.Util.ComplexUnitType.Dip, (float)10)`. In the method that adds `_imageView2` with `AlignParentRight`, a `root` local is set from `((RelativeLayout)relLayout1).LayoutParameters` just before the return, and nothing reads it.

None of this alters behaviour. The code already casts `relLayout1` to `RelativeLayout` and calls `AddView` on it directly, so its declared type is probably a `ViewGroup` subtype and the `(ViewGroup)` upcast is redundant. The integer literal 10 converts implicitly to the float parameter. Reading `LayoutParameters` into an unused local has no side effects. Together they only make the code harder to scan and trigger warnings. I will drop the inner casts and call `GetChildAt` on `relLayout1` directly. I will keep the outer `(ImageView)` and `(TextView)` casts, because `GetChildAt` returns a plain `View` and the fields need the concrete types. I will remove the `(float)` cast and delete the `root` line along with the stray blank line after it.

I am not changing the index-based lookups, even though they are brittle. The comment above them says indices 0, 1 and 2 must match the `AddView` order in the `bNew` block. Replacing that scheme with a view holder or an ID lookup would be a real refactor, not a cleanup. Each reuse path keeps its own indices: three children in the first element, two in the second, one or two in the image and caption cases. I must not mix them up while editing.

No other file has to change. There is no new logic, so a test has nothing new to pin down. The useful check is that the project still compiles, which confirms `relLayout1` exposes `GetChildAt` without the upcast. After that, the list should still render titles at the same size and bold black style, and recycled rows should show the right image, text and tick.